Callers of the program service interface currently have to pass a CancellationToken to GetCurrentProgramIdAsync and WriteAsync, even when they have none to pass. Both calls should also work without a token, matching the convenience the newer Bluetooth setting services offer for their own async calls.

On the program service contract, GetCurrentProgramIdAsync(Side, CancellationToken) and WriteAsync(ProgramId, CancellationToken) both require the token. Many callers have nothing to cancel, so they end up spelling out CancellationToken.None. The newer BluetoothSettingService exposes IsSupportedAsync and WriteAsync with "= default" tokens, and ProgramService already declares GetCurrentProgramIdAsync with a default on its side. I am making both contract members take "= default" too, so calls through the interface can leave the token out.

Default parameter values in C# come from the static type at the call site. That means the interface default is what matters for anyone holding IProgramService. I will check that ProgramService.WriteAsync has the same default. A mismatch still compiles, but it confuses readers.

The change keeps source compatibility for callers that already pass a token. Implementers and mocks of the interface still need a look. A test should call both methods through the interface with no token and confirm that default(CancellationToken) arrives at the implementation.